In the meter report handler, the scale is decoded from two bytes, but the high bit sits in a temporary named `tmp1`. That name tells a reader nothing about the Z-Wave scale encoding. I want the variable named after its role so the decoding reads plainly. The behaviour must not change.

OnMeterCmdReport reads the meter type from the low nibble of data[1]. It pulls bit 7 of data[1] into a byte called tmp1. It then builds meterScale from bits 3..4 of data[2], ORed with tmp1 shifted left by two. The comment above already explains that the scale is split across two bytes, and gives 0x80 with 0x08 as scale 5. The name tmp1 still hides that this byte is the scale's high bit, so the comment and the code don't line up. Renaming it to scaleHighBit makes the expression read the way the comment describes.

I prefer a rename to inlining the shift into the meterScale expression. Inlining would make one line dense and harder to check against the comment. The arithmetic, masks and shifts stay exactly as they are, so the match against MeterType and MeterScale behaves the same. A test can pin this down with data[1] = 0x80 plus a type nibble and data[2] = 0x08, asserting that the report matches a configured scale of 5.